The main form's public members carry names that are misspelled or misleading. `AppendRoot` holds the browser cache folder being watched. `SavePatha` and `NamingMASK` have stray letters and odd casing. The save method is called `SaveFilee`, and inside it a local shares that name. The watcher handlers use `tempstore` and `bObjectMinResSTatus`. The settings form, the cache-finder form and the tests reach these members directly, so the bad names spread across the project. They should read clearly and say what they hold, with behaviour left exactly as it is.

The main form keeps three public strings loaded from settings in `RestateFormVariables`. `AppendRoot` comes from `app_data_folder`, `SavePatha` from `app_save_path` and `NamingMASK` from `naming_mask`. Start is enabled when both folders exist. `SaveFilee` builds a name through `dynamic_naming.ReturnNameUnmasked` and copies the cache file into the save folder without overwriting. It sets `PictureBox1.Tag` and swaps in a preview loaded from the copy. It returns a bool held in a local that is also named `SaveFilee`, initialised with `default`. The two watcher handlers decode the file into `tempstore` and gate on `bObjectMinResSTatus`. That flag is cleared by the width and height checks against `MinSize` and by the size check when `IgnoreSmallerThan50K` is on.

The trouble is only in naming. `AppendRoot` suggests a path fragment, not the folder being watched, which is what it is. `ToolStripButton1_Click` copies it into `app_data_path`, and the Firefox menu item writes it back into `app_data_folder`. A local that shadows its own method name is confusing to read. `bObjectMinResSTatus` hides what it actually tests: whether the image meets the minimum dimensions and size.

I will rename `AppendRoot` to `WatchPath`, `SavePatha` to `SavePath`, `NamingMASK` to `NamingMask`, and `SaveFilee` to `SaveFile` with parameter `InputImagePath`. The return local becomes `Saved`, set explicitly to `false`. In both handlers, `tempstore` becomes `DecodedImage` and the flag becomes `MeetsMinimumSize`. I considered turning the public fields into properties or moving the "both folders exist" check into one shared helper, because the settings form repeats it twice. Both would widen the change beyond a rename. I will keep fields as fields and keep every expression and its order the same. That includes the non-short-circuit `&` in the existence checks, the `< 51d` kilobyte threshold and the `DoEvents` calls.

Ordering and disposal must not drift. In the first handler, the decoded image becomes the preview and `SaveFile` disposes it when it swaps in the copy. The image is disposed there only when the check fails. In the second handler, the decode is disposed after `SaveFile` returns. The Tag is still set before the preview load, so the open actions point at the saved copy even if loading fails. The comments that name `SavePatha`, `NamingMASK` or `SaveFilee` need updating to match, so they do not point at names that no longer exist.

These are public members, so every external reference has to change at the same time or the build breaks. The settings form sets `MAIN.AppendRoot` and `MAIN.SavePatha` from the folder dialogs and checks both in the enable condition. The cache-finder form copies `MAIN.AppendRoot` into the PATHS text box. Several test files assert on `AppendRoot`, `SavePatha`, `NamingMASK` and call `SaveFilee` directly. I should also search for any other use of these names, such as designer code or event wiring by string, though that probably doesn't exist.

The existing tests already cover the behaviour. `RestateFormVariables` loads `WatchPath` and `SavePath` and enables Start only when both folders exist. The settings dialog fills `NamingMask` and `MinSize`. The Firefox finder sets `WatchPath` and the PATHS text. `SaveFile` sets the Tag to the combined save path even for a non-image file. Once the tests use the new names, they should pass unchanged. That shows this is a pure rename with no change in behaviour.